The mail notifier and the components around it all use the shared authentication-result, job-status and document-source enums, but each one refers to their members by different names. For example, the success result is written in one place as "authentication ok", in another as "success" and in a third as "ok". Because of this mismatch the code does not build against a single definition, and it is unclear which outcome maps to which notification text. I want one consistent set of member names used everywhere. The mail bodies, the per-document lines and the reply subjects must keep exactly their current behaviour.

The mail body builder switches on the first document's AuthenticationResult. An accepted job gets a document list. A duplicate sender address, a refused authentication and a failed send each get one fixed configured text, and anything else gets an empty body. Per-document lines are ordered so that succeeded documents come first, then sorted by title. Each line picks a success, processing-failed or send-failed suffix, and any other status falls back to processing failure. The reply subject uses the original mail subject when the document came from an email; otherwise it uses the document title, and "RE: " is put in front either way. Right now the file spells the members AuthenticationOk, WrongSenderAddress, AuthenticationFailed, PrintFailed, JobStatus.Success/Failure/SendFailure and DocumentSourceType.SameAttachment. The authenticators, the orchestrator and the file mover each use other spellings for the same concepts.

I am settling on one vocabulary. For AuthenticationResult it is Accepted, DuplicateUser, Refused and ConnectionFailure. For JobStatus it is Processed, ProcessingFailed and SendFailed, and DocumentSourceType gets Email. These names describe what happened rather than where the check ran. I would rather rename the members in every caller than add aliases or conversion shims between components, because a mapping layer would keep two meanings alive. The mapping in this file has to stay one to one. WrongSenderAddress becomes DuplicateUser and still selects MailDuplicateAddress. PrintFailed becomes ConnectionFailure and still selects MailSendFailed. The orchestrator probably retries while the result is ConnectionFailure, so that branch may rarely be reached, but it should stay.

The same renames are needed in the email and SafeQ authenticators, the orchestrator's retry loops and anonymous override, the notification decision, and the failed-folder move. While I am in the file mover, I want to replace the Castle ForEach extension with Array.ForEach so that dependency can go. Other files that use these enums still need a look.

Tests should pin down several things. Each authentication result must produce its configured body, and an unlisted value must produce an empty one. Processed documents must sort ahead of failed ones, with title order inside each group. Each status must produce its suffix, and an unknown status must fall back to the processing-failed text. An Email-sourced document must get "RE: " plus the original subject, and any other source must get "RE: " plus the title.